The experience display goes stale. When the player gains experience, the progress slider moves but the "current/needed" text keeps the old value until the view is shown again. The handler also throws if it fires before the UI elements are set up. Both the slider and the text should update live, and the handler should be safe to call at any time.

Right now PlayerManager_onChangeExperience writes only _sliderExpirience.value from _playerManager.GetExperience. It has no null check, unlike its neighbours: PlayerManager_onChangeKO guards _textKOCount and PlayerManager_onChangeLevel guards _textLevel. So if the event fires before Init has assigned the slider, it throws a null reference. It also never touches _textExpirience, so the "x/y" label lags until something else refreshes it. I'll follow the guard pattern the other handlers already use, checking _sliderExpirience for null. Inside the guard I'll set the slider and also rebuild the text as GetExperience + "/" + GetXPToNextLevel.

I key the guard on the slider alone and assume _textExpirience is assigned in the same place. That is probably true, but I still need to check Init to confirm it. A sibling view's handler needs the same fix. A test should raise the experience event before Init and expect no exception. After Init, it should check that both the slider and the text reflect the new value and the next-level threshold.